The file-based diagnostics logger is unreliable. A Start right after a Stop can fail to restart the worker. Stop can return while the worker thread is still running. Messages queued from other threads can race with the worker draining the queue. If a write fails, the log file is left open. In cultures whose short date uses slashes, such as en-US, the daily log file name turns into nested directories. Starting, stopping and logging should behave predictably, and the log file should always land in the diagnostics folder.

Start checks `diagThread != null && running` as its guard, but `running` is probably set only inside the worker's Execute. Between `diagThread.Start()` and the moment the worker sets the flag, the state looks as if nothing is running. I set `running = true` before starting the thread so the guard and Stop see a consistent state at once. In Stop, the wait loop calls `diagThread.Abort()` once the timeout passes three times `waitOneTimeout`, but it keeps looping afterwards. It then nulls `diagThread` without waiting for the thread to finish. I break out after the abort and always `Join` before clearing the field. That way the ThreadAbortException handler's final flush and its `running = false` have completed when Stop returns.

FMessageQueue is filled from caller threads and drained in ProcessNewMessages. The drain reads index 0 and removes it without a lock, so a concurrent add can interleave. I take each item under `lock (this)` and do the file write and the Report outside the lock. The abort handler's add goes under the same lock. The enqueue paths in the base class probably need the same lock object, and that still needs a look. The StreamWriter gets closed in a finally so a failed write does not leak the handle.

DiagFile builds its name from `ToShortDateString()`. Under en-US that contains '/', and Path.Combine then points into subfolders. Replacing '/' with '-' keeps it a plain file name, and the dotted German form stays unchanged. The test should cover a Stop followed by a Start, check that the "Diagnose Started" info arrives through the event, check that level filtering works, and check that the en-US DiagFile has the same directory as the default one.